Two test files each carry their own version of "the backend operator approves the player's KYC and bank, then the player restarts the game and logs in again". The copies can drift apart. Both suites should share one approve-and-relogin step so they exercise the same flow.

Today the shared test host only approves KYC and bank. One test file wraps that in a private helper that restarts with freshData false and clicks the guest login button. This file's ApproveAndLoginAgain calls TestHost.ApproveKycAndBank, then sets GoldWinningVal to 500 through PlayFabBackend.SetUserData, then restarts and calls the local Login(). I'm folding the restart and guest login into the host method and renaming it so the name covers the whole step. The other file then drops its private helper and calls the host method directly with the current PlayFab ID.

Here I keep the local wrapper, because it adds the winnings. The winnings have to be written before the host restarts the game, so SetUserData now comes before the approval, which the comment reflects. Since I no longer go through this file's Login(), I answer the alert popup explicitly by calling AlertPopuphandler.AlertResponse. I still need to check that this matches what Login() handled after signing in. The tests that use these helpers should still find the wallet and withdraw panels in their approved state after the relogin.